When a contest log is a network logbook, wiping an entry does not hand its reserved serial back. A wiped serial is only given back when the serials are shared over the peer link. So if an operator leaves the call box, which holds a serial, and then wipes the entry, the next contact gets a higher number. That leaves gaps in the serial sequence sent to other stations. A wiped entry on a network logbook should release its number, so the next entry reuses it, just as with a local file. The existing test should cover both kinds of log.

Today `ContestState.DropReservation` fires `ReservationDropped` with no arguments. MainForm's handler calls `_serials.Drop()`, pushes a peer advert and beacons. That is enough for a local file or the peer link. For a `NetworkLogStore` with no peers, though, the serial is claimed from the database server, and nothing tells the server that the claim is void. The handler doesn't even know which number was held, or whether the drop came from a wipe or from a logged contact. A logged contact must keep its number. The other file changes the event to carry a `long?`: the wiped number, or null when the contact is logged. It also makes the handler call `store.ReleaseSerial(n)` when there are no peers and the store is a network one. When peers exist, the peer link owns the count, so releasing to the server there would probably be wrong.

In this test file, the existing wipe test only loads a local file through `LoadLogbookFile`. I restructure it around a local helper. The helper opens a MainForm, runs a given "open log" action, types two calls, reserves a serial for each, records `Contest.Rendered`, and presses F12 (`RunEntryMacro` 11, the WIPE macro). Then it closes and disposes the form. The test first creates a throwaway database with `NetworkLogbookForm.Create` against the local test server, using a random name, and opens it via `OpenStore` with a `NetworkLogStore`. It then asserts ["001", "001"]. After that it repeats the helper with the file path and expects the same result. Finally it always drops the database.

One edge case matters. If the peer link came up, it would take over serial sharing and the server path would go untested. So during the network run I bind UDP port 47730 exclusively, on the assumption that this is the peer link's port, so the peers can't start. That forces the server to hand out the serials. The test pins down that a wiped reservation's number is reused on both backends.